The spool colouring test only checks that the default colour settings hold eight distinct, opaque, selected colours starting with red. It never checks what happens when spools are actually created. We need coverage for that: each new spool should take the next default colour in turn, with its member elements coloured to match. If a colour has been named for a particular spool, that named colour should be used instead. This behaviour is what users see when they build spools, and right now a regression in it would go unnoticed.

The existing test does a few things. It builds a `ColorSpoolsSettings`, loads the defaults and converts them into selections. It then asserts that there are eight distinct ARGB values, that every selection is selected with zero transparency, and that the first colour is `Color.Red`. All of that is about the settings themselves. Nothing sends those selections through `Color_Controller_Revit` with `ColorCommand.SpoolCreator`, which is the path that runs when a spool is made. So the rotation through the defaults, the colouring of member elements, and the rule that a named colour wins are all unchecked.

I'll extend this test rather than add a new one, because it already has the default selections I need. I'll rename it and add a summary that states the behaviour in plain words. The settings assertions stay. Only the lone red check on `selections[0]` goes, since the new checks cover the first colour through the real path.

For the model I'll use `Commands.Models.Open` with one level, one round pipe type and three pipes laid end to end. Each pipe becomes its own spool. A small local helper opens a transaction, creates an `AssemblyInstance` from one pipe, runs the controller on the new assembly's id with the shared selections, and commits. Creating spools one at a time is what tests the "in turn" part. If I built them all in one go, I couldn't tell whether the colour advances between separate creations.

To check the results I'll read `ProjectionLineColor` from the active view's element overrides. Revit colours carry only red, green and blue, so comparing full ARGB values won't work. Instead I'll compare a pair of channels against the expected `System.Drawing.Color`. For the first spool I take red from the member pipe and green from the assembly, so one assertion covers both the member and the spool. The second spool should get `Color.Orange`, which I'm assuming is the second default; the test will fix that order in place. For the third, I add a selection with Identifier "Assembly 3" and colour Lime before creating it, and expect Lime rather than the third default. That depends on Revit naming the third assembly "Assembly 3", which is probably the default naming but is worth confirming. I also need to check that the controller matches named selections on that name.

Red and green together are enough to tell Red, Orange and Lime apart, so I won't compare blue. Because `selections` is a single list that builds up across the three calls, the test does not show whether adding a named entry disturbs the rotation for the spools before it. No production code should need to change for this, assuming the controller already behaves as described. If it doesn't, the test will show where it falls short.